In the purchase screen, pressing Enter in the sales rate box crashes the form when the rate is not a number. It also crashes when the unit price is zero and the margin percentage is being worked out. Both should show the error to the user as a message and keep the form running, not bring down the application.

The Return branch of the sales rate key handler calls Convert.ToDecimal on SalesRate_txt.Text straight away. Text that is not a number throws FormatException, and nothing in the handler catches it. Further down, when it works out the margin, it divides (amntcal − unitprice) × 100 by unitprice, so a zero unit price throws DivideByZeroException. That also goes uncaught. Both exceptions escape a UI event handler and probably reach the application's unhandled-exception path.

I could add separate checks, such as TryParse on the rate and a zero test before dividing. But the block has several conversions and branches, including the percstatus "True" string comparison. A single try/catch around the whole Return body, showing ex.Message in a MessageBox, covers every failure point at once. It leaves the existing calculations as they are, so I'll wrap the body and update the two comments that say nothing catches these exceptions.

Qty_txt.Focus() sits inside the try, so after an error the focus stays where it was. A test should pin down that non-numeric text and a zero unit price each produce a message rather than a crash, and that valid input still fills SalesPerc_txt.